In the outline dialog, the list of keys passed to the editor is built inline: fetch the key list from the config item, turn each key into a string, then add "B" and "H". This should move into a shared helper so other dialogs can get an item's keys the same way, and behaviour must not change.

Right now dlOutline takes the "*OUTL*" config item, or a fresh DataItem if there is none. It fills an object array through getKeyList with a ref parameter, falls back to an empty array if that comes back null, and converts each key with ToString. It then unions the result with "B" and "H" before calling SolriNia.MfcDlg.Edit. This ref-array-and-convert dance is generic. It probably shows up wherever a DataItem's keys go to the editor, so I want one helper next to Edit, SolriNia.MfcDlg.Keys(DataItem), that returns the keys as strings.

The helper has to match the old edge cases. A null key list must give an empty sequence, and a new empty DataItem must give no keys, so the union still yields exactly B and H. Union also removes duplicates, so existing B or H keys are not listed twice. That stays as it is. Other call sites may use the same pattern and still need a look. A test should pin down Keys on an empty item, on an item with mixed key types, and on the null case.